The title bar's internet indicator depends on the request queue's state value for "no connectivity", and that value is being renamed so its meaning is explicit. The indicator must keep tracking connectivity correctly, both on activation and when the state changes afterwards.

Right now the title bar view-model subscribes to `OnStateChanged` and immediately sets `HasInternet` to whether `_requestQueue.State` differs from `RequestQueueState.Offline`. It repeats the same comparison in `OnRequestQueueStateChanged` using `e.State`. The enum member that means lost connectivity is getting a clearer name in the queue code, so both comparisons have to point at the new member. They must stay in step, or the initial value and the event-driven value will disagree. Reading the state right after subscribing is still the right order, because it avoids missing a change made before the handler was attached.

I still need to check whether the old name disappears entirely or survives with some other meaning. If it survives, this view-model would report internet as available in that state, and I have to confirm that is intended. Other users of the enum probably need the same update. The comment above the first comparison still names the old member and should probably be brought in line.

A test should cover both paths. `HasInternet` should be false when the queue starts in the no-internet state. It should flip correctly when a state-changed event moves into and out of that state. Every other state should leave it true.